In the XRDiagram part of the report designer, computing the start point adjustment for a diagram item can throw a NullReferenceException. This happens when the item has no start band and its bounds are not above the top edge. The adjustment should instead produce a sensible default point, so the designer keeps working for items that are not yet attached to a start band.

The StartPointProperty adjustment is a lambda. When diagramBounds.Rect.Top is below zero it returns a point at the rect's X with Y zero. Otherwise it calls Item.StartBand.GetItemRelativeRect(diagramBounds.Rect).Location with no null check. The band adjustments in the same CombinedAdjustment already handle a missing StartBand: they use MayBeReturn with a null fallback. So a null StartBand is clearly an expected state, and the point adjustment is the one that dereferences it anyway. I add a null check on Item.StartBand and return a default Point when it is missing. I keep the Top < 0 branch first so that its behaviour does not change.

I could use the same MayBeReturn helper, but a plain conditional inside the existing ternary is the smallest and most readable fix. The EndPointProperty adjustment probably has the same exposure with EndBand and still needs a look. A test should pin down two things: an item with a null StartBand and non-negative Top yields (0,0) without throwing, and an item with a start band keeps its relative location.